The designer's cleanup calls Marshal.ReleaseComObject on the command bar designer without checking what it holds. When that object is a plain managed object rather than a COM wrapper, teardown throws. Cleanup should finish quietly in either case, in both the error path and normal disposal.

Right now, when creating the command bar designer fails, the catch block shows a MessageBox, hides topPanel and releases _commandbarDesigner. The normal teardown disposes _designerEvents, calls DestroyCommandBar and releases it the same way. Both paths pass the object straight to Marshal.ReleaseComObject. That call throws ArgumentException when its argument is not a COM object. If _commandbarDesigner ends up as a managed instance, for example because the designer type is resolved in-process rather than through COM interop, the release blows up. In the catch path that means a second exception inside error handling, and the field is never set to null.

I'll guard each release with Marshal.IsComObject. I'm not wrapping it in try/catch, because that would also hide real failures. I'll keep the null assignment in both paths. The ribbon, menu and other command bar designers, and the DTTools helper in GetTypeName, use the same pattern and need the same guard. A test should check that disposing with a managed designer instance does not throw and leaves the field null.